The product list page no longer compiles against the updated shared enums. ProductListType's members are now named ListType, GridType and SingleType. Each company theme setting needs to keep producing the same layout as before: the list template, the two-column grid, or the single card view.

Right now the switch on _sessionService.Company.Theme.ProductListType handles ProductListType.Default, Grid and Single. Default sets ProductListDataTemplate with margin 0 and span 1. Grid sets ProductListGridDataTemplate with margin 10 and span 2. Single sets ProductListSingleDataTemplate with margin 10 and span 1. The enums appear to have been renamed in a sweep: address code is moving from AddressFieldType.AddressDescription to Directions, and policy code from PolicyType.Terms to TermsAndConditions. So the old ProductListType names probably no longer exist, and this file fails to build.

The fix is to rename the case labels to ListType, GridType and SingleType and leave each branch's template, margin and span as they are. I am not adding mapping logic or a fallback, because the switch only needs to follow the new names. I should check that the old and new members keep the same underlying values, since the theme value probably arrives as a stored or serialized number or name. A test should confirm that each of the three theme values picks the expected template, margin and span.